When printing a Gantt chart and the last task row is hidden, for example because its parent group is collapsed, the visible rows after the last full page are dropped. No page is produced for them, so those tasks never print. Every visible row should land on some page.

The loop over rows counts visible rows in actualRowCount. It closes a page only when that count reaches taskPerPage or when rowIndex equals lastRowIndex, and the comment says as much. If the final row is hidden, the last-row condition is never met for a visible row. Any trailing partial page then just stops with the loop and is never added to _pages. The cleanest fix is to remember the last visible index as I go, by setting oldEndIndex on every visible row, and then add the leftover page after the loop when actualRowCount is still above zero. That is better than trying to work out the last visible row ahead of time in the loop condition.

I need to confirm that actualRowCount resets once a page closes, so a page already added at the last visible row does not get a duplicate. The trailing case also has to be kept apart from the no-visible-rows fallback further down. A test should demote the last task under the one before it and collapse that group, so the final row is hidden. It should then assert that the last page covers the remaining visible rows, ending at the last visible index.